Loading the route time and fare data fails when the dataset returned by FetchCurrentRouteTimeFare lacks a "View_Fare_Master" table. The fare table is read before the table count is checked. When the fare table is absent, the load should carry on without fare data instead of failing.

Right now I call ITSDatabase.FetchCurrentRouteTimeFare(dp) and straight away copy RouteTimePoint.Tables["View_Fare_Master"] into dtTimeFare. The existing comment says this happens before the table count is checked further down. That count check is meant to guard against incomplete results, but this copy runs first and assumes the table exists. If the fetch returns a dataset without that table, the indexer probably yields null and Copy() throws. Pickup-point handling and everything after it never runs.

The smallest fix is to check RouteTimePoint.Tables.Contains("View_Fare_Master") and copy only when the table is present. Moving the copy below the count check would be another option, but a count does not prove which tables are in the set. When the table is missing, dtTimeFare keeps whatever value it had before. I still need to check whether later code handles dtTimeFare being null or empty. A test should feed a dataset without the fare table and confirm no exception, then feed one with it and confirm the copy is made.